Creating a setting object currently means stating its read/write mode every time, even though nearly every setting is an ordinary editable one. New device code, such as the LanraLor XL card, declares many settings with just a parent, a name and a value, and it does not compile. Setting code should also be able to write a value with a shorter indexed form, where the change source is given as the index. What is wanted: the mode defaults to editable when it is left out, and both styles of assignment work, with no change to how values are stored or how changes are reported.

Each typed setting class here (PropertyDate, PropertyInteger, PropertyGUID, PropertyBoolean, PropertyString, PropertyKeyValueList and the link-label string class) has a constructor that takes four required arguments: parent, name, value and a ReadWritePropertyEnum. Values are written through a parameterised WriteOnly property, SetValue(By), which records who made the change and raises Notify according to rules that differ by type. Integer clamps to its range before it compares. Date, string and the others notify only on a real change. The key/value list notifies on every set.

The need comes from callers. The new card constructor builds about fifteen integer and boolean settings with three arguments. Only the version and unit-count fields pass ReadOnlyProperty explicitly. Making every caller spell out ReadWriteProperty adds noise and is where copy-and-paste mistakes creep in. The clean fix is to make the last constructor parameter Optional with a default of ReadWritePropertyEnum.ReadWriteProperty on all seven classes. Existing four-argument calls still bind to the same constructor, and explicit read-only settings keep working. I could add a second three-argument overload to each class instead, but that doubles the constructors for no gain. An optional parameter also keeps a single place that forwards to MyBase.New.

For writing, I want prop(ChangedByEnum.X) = value to mean the same as prop.SetValue(ChangedByEnum.X) = value. VB only allows Default on a property that takes at least one parameter, and SetValue has exactly one, so marking it Default gives that syntax directly. Nothing about the body changes, so clamping, the change test and Notify behave as before. Because the property stays WriteOnly, reading prop(x) will not compile. That is acceptable, since reads go through the typed value accessors.

There are a few edge cases. A class can carry only one default property, and a default in a derived class hides one of the same name in the base, so I still need to check that the common base property class and its other subclasses don't already declare one. The link-label class reports TypeString but is not a PropertyString. Giving it a default property doesn't alter that, but any code that switches on PropertyType and casts still deserves a look. For PropertyKeyValueList the dictionary reference is stored as given, and the indexed form keeps that, so later edits made through the caller's reference still raise nothing.

Other code has to line up with this. The XML load and save code uses the PropertyTypesEnum.TypeX member names and writes through SetValue(ChangedByEnum.XML), and it should compile against these classes unchanged. I should search the rest of the project for constructor calls and for any leftover .Value(By) = ... writes. I should also confirm that no overload resolution becomes ambiguous now that the fourth argument can be omitted, for example where a class has another constructor with a similar shape.

Tests should cover these points. A three-argument construction yields a read-write setting, and passing ReadOnlyProperty still yields a read-only one. For each type, the indexed assignment and the SetValue assignment produce the same stored value, the same recorded changer and the same notifications. The documented integer case should hold: with range 0..10 and current 10, setting 15 through the indexed form stores 10 and raises nothing. Setting the same date or string twice keeps the earlier changer, and assigning the same dictionary still notifies. An XML round trip through the loader should leave persisted settings intact.